When a morph character from the store is placed in the scene and its row is selected in the editor, its properties panel has no lip-sync button and no morph button. A water asset gets its water property and the environment gets its sky, time and similar, but morph characters get nothing. The panel should offer the morph and lip-sync properties so the character can be edited.

In Asset, the switch on TipoGameObject that fills Propiedades handles Water and Enviroment, but it has no case for Asset3DAnimBipedoMorph. A morph character's property list therefore never contains the morph or lip-sync entries, and the panel has no button for them. The forms probably already exist and take the Morph3DPTW from the asset's GameObject, so the gap is only in which properties the type announces. I am adding a case for Asset3DAnimBipedoMorph that calls AddIfnoExist with BipedoMorphBRANELOR and SincronizarLabiosMorph3DPTW, the same way the environment case adds its list. I am not wiring the forms per instance, because the forms resolve their target on their own. I am also updating the summary comment to list this type.

Using AddIfnoExist keeps things idempotent if TipoGameObject is set more than once. For the test, I reuse MorphTests.Personaje, which has to be made internal. The test places the character, selects its row, and checks that the lip-sync button opens PropiedadSincronizacionLabios_PropiedadesFormularioObjeto3D_Controller. It also checks that the form's Morph3DPTW is the same one found in the character's GameObject.